The contract printing code still builds against the classic MigraDoc and PDFsharp libraries, which holds us back from moving the project to modern .NET. We want the contract documents to be produced with the .NET Core ports of these libraries (MigraDocCore and PdfSharpCore) instead. The generated contracts should look the same as before: the same tables and column widths, the same checkbox symbols, the same text. The whole solution has to compile cleanly after the switch, so the printing code can move forward with the rest of the application.

This file builds the contract sections with MigraDoc types: tables, fonts, units and paragraph alignment. It imports the `MigraDoc.DocumentObjectModel` namespaces plus `MigraDoc.Rendering`, and it aliases `Font` and `Table` to the MigraDoc types. Several tables are sized by building a `ColumnAttributesList`, appending each column with a `SizeType` (Auto, Fixed, FillRemaining), and calling `AutoSizeColumns` with the page's print-area width. The result of that chain is assigned to a discard. The checkbox strings are built from `Utils.NON_BREAKING_SPACE` followed by the ☒ or ☐ glyph.

Moving to MigraDocCore is mostly a namespace swap. The object model keeps the same type names under the `MigraDocCore.*` prefix, so I change the usings and the two aliases and leave the document-building logic alone. I keep `MigraDoc.RtfRendering` as it is. That import still needs a look, because RTF rendering has to accept MigraDocCore document objects, and I can't assume it does.

The fallout comes in a few places. The `_ = new ColumnAttributesList()...AutoSizeColumns(...)` statements probably stop compiling, because against the new object model the chain most likely ends in a method that returns nothing, and nothing can be assigned to a discard. I drop the discard and keep the call as a plain statement. I could make the helper return a value again just to keep the discards, but that changes a shared utility for style reasons only. I leave the `_ = (table.Columns[3].Width = ...)` assignment alone, since it is an ordinary assignment expression and still compiles.

The bare `Utils` reference probably turns ambiguous once the new namespaces are imported, since more than one `Utils` becomes visible through the usings. I qualify it as `Utilities.MigraDoc.Utils` wherever `NON_BREAKING_SPACE` or `GetTextWidth` is used. I do this in this file and in the other printing files that build the same checkbox strings. An alias would also work, but full qualification keeps each use explicit and avoids adding another using that might collide again. In a sibling file, `ParagraphAlignment.Default` probably no longer exists in the Core port, so I use `ParagraphAlignment.Left` there. That file also moves from `PdfSharp.Fonts` to `PdfSharpCore.Fonts`. Some helpers the contract code relies on, such as the row text-assembly extensions and the cost-item labels, need to compile against the new types too, so they move along with this.

The checkbox glyphs are the edge case I trust least. They depend on "Arial Unicode MS" at 14 pt here and at 10 pt elsewhere. PdfSharpCore resolves fonts differently from classic PDFsharp, so if that font can't be found, the ☒ and ☐ characters may render as missing glyphs even though the code compiles. Text width measurement through `GetTextWidth` depends on the same font lookup, so the column that has to fit every label on one line could come out with the wrong width.

A test should render each contract section to PDF and check three things: the number of columns and their widths after `AutoSizeColumns` (Auto columns at their natural width, FillRemaining columns taking up the rest of the print width), that the checked and unchecked boxes come out as the right characters preceded by non-breaking spaces, and that a paragraph which used Default alignment now comes out left-aligned. A smoke test that the RTF renderer still accepts a document built here is worth adding too.